The login tests cover reaching the game screens, but nothing checks that a brand-new account can go through the whole flow the README describes. That flow is registering a user, choosing the server and creating the player the creation screen offers, and it should end in the main city. A test is wanted that drives this path against a real local game server. It should confirm the main city shows the created player's name and the starting money and gold the server grants. That guards the first-run experience against regressions.

The existing tests in LoginTests start a GameServer, point Host at it, and drive the UI by finding objects under their clone names. I want one more test built the same way. It should go past login: register a fresh account, pick the server, create a player, and land in MainUI. Exercising it through Host.Execute with the same command lines the README documents ("click …", "input … value") also checks those commands as written. For each command I assert it returns true and writes nothing to its output, then call Host.Settle so the next screen can appear.

The player name is generated by the creation screen, so I can't hard-code it. I read it from labelName on CreatePlayerViewScript before clicking OnCreatePlayer, then compare it with labelPlayerName in MainUI. For resources I expect money "10000" and gold "100". Those should match what the server hands a new player, though I should double-check the server's defaults. Waiting is done with Host.RunUntil on the presence of MainUI's labelGold, with Screen() as the failure message so a timeout shows where the UI stopped. I settle once more before reading the labels so they hold server data, not prefab placeholders.

Each run uses its own temporary directory from Directory.CreateTempSubdirectory, so the "bob" account never collides with earlier runs. Cleanup belongs in a finally block. It disconnects SocketClient.instance, stops the server and destroys every root object, so a failure here doesn't leak state into other tests.